PopupManager's popup API is changing so that callers can supply a second callback alongside the existing one. The title menu's popup calls need to keep compiling and behaving exactly as they do now, with no new behaviour attached to the extra callback.

The title menu opens popups through PopupManager.ShowPopupData in three places: the branch where UserSession.HNCODANKPCN() is true (which passes LoadUserKey), the fallback that passes ShowUserRegist, and a call whose inline lambda may call GoToDownloadScene. Each passes one callback after the text keys and the two numeric arguments. The ShowPopupData signature is probably gaining a second delegate parameter that is not optional, so these call sites stop compiling.

I pass null explicitly for the new parameter rather than making up a handler. That keeps today's behaviour and makes the choice visible at each call. I still need to check that ShowPopupData treats null as "nothing to invoke" and never calls it without a guard. Any other callers of ShowPopupData in the project need the same treatment. A test should confirm that each popup still runs its original callback (LoadUserKey, ShowUserRegist or the download lambda) and that dismissing it raises no null reference.